Exported session files carry wrong speed values. Average or maximum speed below about 20 km/h is written as though it were already m/s, so slow rides come out about 3.6 times too fast. The interval power stats also lack a minimum. Exports should show correct speeds, and interval stats should include the lowest power.

When the session message is built, avgMs and maxMs come from a heuristic. A value above 20 is taken as km/h and divided by 3.6, and anything at or below 20 passes through unchanged as if it were m/s. The speed stats are tracked in km/h, so any average or maximum of 20 km/h or less goes out inflated by a factor of 3.6. Because the heuristic runs on averageSpeed and maxSpeed separately, one session can even get one value converted and the other not. The fix is to drop the guess and always divide by 3.6. A better threshold would still be a guess about the units. I should probably check that every place feeding these stats really uses km/h.

In UpdateIntervalPowerStats I track minIntervalPower beside the maximum. It gets seeded when countIntervalPowerLogs == 1, so the default starting value cannot stick as a false minimum. Tests should cover a low-speed session, such as 15 km/h giving about 4.17 m/s, and a power series whose minimum is not the first sample.